When a company goes bankrupt and restarts, the specialists it keeps, the CEO among them, stay marked as working on a project that no longer exists. They can't be assigned to the next game. After the restart, kept staff should be free again.

In the bankruptcy reset, the loop over CompanyStaff calls StopAll on each non-specialist and removes it, stepping the index back each time. Specialists are skipped entirely. After that, every CompanyGame gets StopAll and the list is cleared. So the project is gone, but each kept specialist still has a nonzero WorkingTime. Presumably that is what makes isWorking stay true, so the CEO can't join a new project. The fix is to set WorkingTime to 0 in an else branch for the specialists. I'm not calling StopAll there, because StopAll probably does more than end their work, and they have to stay on staff.

The development panel and group state also need refreshing once the games are stopped. I'll call GroupManager.Instance.CheckList() before CompanyGame.Clear(), though what CheckList refreshes still needs a look. The test should launch a project with the CEO plus three hires, force cash negative and run until BuildingNumber is 0. It should then assert that only the CEO remains, that isWorking is false, that DevelopementActive is hidden, and that no exceptions were raised.